The MAC address fuse-write code names its two fuse-write results supergodSetupResponse and loadInstructionResponse. These names say nothing about what the results are, and they mislead anyone reading or reviewing a path that burns one-time fuses. Readers should be able to tell from the names that the first fuse word and the second fuse word are being written, in order, without working it out from context.

The MAC address write takes the fuse address from the shadow address. It masks the first uint from the data with MACADDRESS0_MASK and writes it with WriteOcotpFuseWord, then throws a ViperException with "Write MAC Address FAILED" if that fails. Only after that does it mask and write the second word with MACADDRESS1_MASK. The logic is correct. The only problem is that the two results are called supergodSetupResponse and loadInstructionResponse. Why they got those names is unclear. Neither a setup step nor an instruction load happens here, so anyone checking the ordering promised by the comment has to ignore the names to see it. I'll rename them firstWordResponse and secondWordResponse. Those match the comment about the second fuse word, and each name sits next to the check that reads it.

I considered a single reused variable, which is what the related JTAG files are moving to with response. Here, though, two names make the first/second ordering easier to see, and this is a fuse-burning path. Behaviour must not change. The masks, the address increments, the index advance, the exceptions and their messages all stay the same. Since this is only a rename, no new test is needed. Existing tests should still pass, including that a failed first write stops the second write from happening.